In the Landerex wrapper, two places store a value in a single-use local and then use it right away: the entry assembly's modules when the instance handle is set, and the set-response data object before it goes into the list. Fold these into direct expressions so the code reads more plainly, with behaviour unchanged.

In the initialization path, the code calls Assembly.GetEntryAssembly().GetModules() into a local named module. It then passes module[0] to Marshal.GetHINSTANCE to set _hInstance. In the set-response parsing loop, it builds a LanderexSetResponseData from setResponse.stTagsId.dwTagsData, setResponse.wTagsErrCode and conf, names it d, and adds it to datas. Neither local is used again. They only add names a reader has to track, and "module" is misleading for what is really an array of modules.

I'll inline both expressions in place. The order of evaluation and the arguments stay exactly the same. Pulling the module lookup out into a helper would be more than this needs. Edge cases are unchanged. If GetEntryAssembly() returns null, the same NullReferenceException is thrown as before. The comment above the next part says failures there are caught in Instance or InstanceEx. Nothing outside this file needs to change. Existing tests that cover initialization and auth-response parsing should still pass as they are.